The splash screen can be shown but not taken down on demand, whether from a background thread or from the UI thread. Callers need a way to close it from any thread once loading is done. Afterward, ShowSplash must be able to show a fresh splash, so the startup or retry flow can repeat.

SplashForm keeps its state in shared fields: _form, _owner, _finishFlag, and handlers hooked on the owner's Activated event and on Application.Idle. Nothing lets a caller tear this down cleanly. A second ShowSplash would then probably find a stale _form, and the handlers would stay attached. I am adding a shared close routine. If _form is Nothing it returns at once. When InvokeRequired is true it marshals itself back through Invoke. Otherwise it calls RemoveOwner, unhooks _owner.Activated and clears _owner, removes the Idle handler, sets _finishFlag, closes the form and sets _form to Nothing. ScreenForm gets the same pattern, so both covers behave alike.

Nulling _form is what lets ShowSplash start again, though I still need to check that ShowSplash keys off _form and not some other flag. Closing twice must be harmless. Tests should show that a close from a worker thread runs on the UI thread, that the handlers are detached, and that ShowSplash works again after a close.